The generated screen classes expose each control to scripts through a read-only property. Every getter wraps its call to AdapterService.CreateAdapter<T>(...) in an explicit cast to the very same T that is passed as the type argument. This happens for ShapeCFAdapter, LineCFAdapter, TextControlCFAdapter and AnalogNumericCFAdapter. The casts do nothing, they clutter hundreds of nearly identical accessors, and they trigger redundant-cast warnings. I want these accessors to return the CreateAdapter<T> result directly, with no cast. Each property's type and behaviour should stay exactly as it is, and the style should be the same across the generated screen files.

Each adapter property getter in this generated screen class does the same thing. It takes a control field such as m_Rectangle19, m_Line1, m_Text2 or m_AnalogNumeric1 and passes it to this.AdapterService.CreateAdapter<T>, where T is one of the CFAdapter types under Neo.ApplicationFramework.Controls.Script. It then casts the result back to T before returning it. The type argument and the cast target are identical in every getter I touch, for example ShapeCFAdapter with ShapeCFAdapter and TextControlCFAdapter with TextControlCFAdapter.

The cast is pointless as long as CreateAdapter<T> is declared to return T. The generic signature strongly suggests that it does. Still, I should confirm the declared return type on the adapter service interface before I treat the removal as purely cosmetic. If it returned object or some base adapter interface, these getters would stop compiling. Assuming it returns T, removing the cast changes neither the static type nor the runtime behaviour. With a reference type cast to its own static type, the compiler emits no castclass instruction, so the IL should come out essentially the same.

I am choosing to drop the cast and keep the generic call. The other option the code suggests is to keep the cast and call a non-generic overload instead, if one exists. That would move type checking to run time and make the code noisier, which is the wrong direction. I am also leaving the this. qualifiers, the global:: prefixes and the property shape as they are. The only goal is to remove the redundant conversion without touching anything else in this generated file. The companion screen file uses base. and no global:: prefix, and I will keep its style as it is too, removing only its cast.

There are few edge cases. If any property declares a return type different from the T it passes to CreateAdapter, that difference would surface now as a compile error or as an implicit upcast. In the lines I am changing the two always match, but a full build will confirm it for the whole set. Null handling does not change. If CreateAdapter returns null, the old cast let null through and the new direct return does the same. Nothing is cached in the getter, so callers still get whatever the service returns on each call.

This file cannot be fixed alone. The same cast pattern appears in other generated screen classes, such as the one with m_txtMaxADC, m_txtMinADC, m_txtCalMin and m_txtCalMax, and those need the same edit so the generated output stays uniform. If a code generator produces these accessors, it probably emits the cast too. That template needs a look, or the casts will come back the next time screens are generated.

For testing, a build of the affected projects with no new warnings or errors is the main check. Beyond that, a test should confirm that, for a representative screen, each adapter property returns a non-null instance of the expected adapter type wrapping the right control. For example, the accessor for m_Line1 should return a LineCFAdapter and the one for m_AnalogNumeric1 an AnalogNumericCFAdapter. That shows nothing about the returned types or their mapping to controls has shifted.